The object-type visibility converter names its pattern variable `objTypeSnapshotStr`. The name is awkward and says nothing useful about the value. It should read clearly so the code matches the tidier naming being applied across the WPF project. Behaviour must not change.

In `Convert`, the converter pattern-matches `value` as a string called `objTypeSnapshotStr`. It compares that string against "People", "People with attribute", "Vehicle" and "Vehicle with attribute". The two people types return Visible unless `Invert` is set. "Vehicle" always returns Collapsed. "Vehicle with attribute" returns Collapsed unless `Invert` is set. The variable simply holds the object type string, so I'm renaming it to `objectType`. This fits the same pass over the view model parameter `export_file_path`, the `domain` local in the criteria model's `Equals`, and the misspelled `showed_attibute_Keys` list.

This is purely a local rename. No branch, string literal or return value changes. Because the variable is scoped to `Convert`, nothing outside this method should need edits. A quick check of any existing converter tests is still worthwhile. Such a test should pin down each of the four type strings with `Invert` both true and false, so the mapping stays identical.